On the user state map, the caption shown for the user's standout ability often describes a different ability than the voice clip that plays. For example, the logical-ability case shows the memory caption. Each caption should match its ability and its audio, so parents get a consistent message.

In ShowUserStateMap, a switch on i sets Label.text and sound.clip together. The clips follow the order Logical, Creativity, Comprehensive, Memory, Reactivity, and I am treating them as correct. The captions do not follow that order. Case 0 (Logical) shows the memory line, case 1 (Creativity) the thinking or "little genius" line, case 3 (Memory) the reaction-speed line, and case 4 (Reactivity) the creativity line. Case 2 (Comprehensive) is not touched. I keep the clip assignments and the case order as they are and only move the four strings to the case their wording describes. Reordering the clips or the index instead would probably break whatever assigns i, and I have not checked that.

The test should change the stats while the map is hidden so that Reactivity dominates. Then it re-enables the map and checks two things: the label contains "反应敏捷" and exactly one playing AudioSource on GlobeAudio has map.Reactivity as its clip. This ties caption and audio together for one case.